In the simulation engine, opening a trade on a symbol that has never been subscribed fills at a price of zero, because no quote exists yet. Such fills should come at a real, positive price. Separately, when trade history is full, the trade dropped to make room should be the one that closed earliest, not whichever key happens to come first.

Today the open path looks up the symbol in Symbols and goes on to use its Ask and Bid. If nothing has ever generated a quote for that symbol, both are zero, so the trade opens at zero. I want to generate a quote right there, under the same lock, when both Ask and Bid are zero, instead of requiring a subscription first. Checking that both are zero (rather than either) treats the symbol as never quoted, and leaves a real quote alone. The test should open a trade on an unsubscribed symbol such as USDCHF and assert that OpenPrice is greater than zero.

On trimming history, TradesHistory.Keys.First() assumes key order reflects age, which a dictionary does not promise. Picking the entry with the smallest CloseTime through MinBy evicts the oldest closed trade explicitly. It scans every entry on each eviction, which is probably fine below MaxTradesHistorySize.